The set-type enumeration gives one number many names. "My" sets appear as User, My, Personal and CUSTOM_SET, and the all-fonts set appears as AllSet, Library, LIBRARY_SET and Collection. Each module picks its own spelling. When one view publishes CUSTOM_SET and another filters on User, the reader has to check the enum to see that these are the same value. The result is code that is hard to search and easy to misread.

I want each set type to have exactly one name, used everywhere. Stored data and runtime behaviour must not change.

Right now MySetListViewModel works in terms of SetType.User. It uses it for its SetType override, for the payload filters on NewSetEvent and NewSubsetEvent, and for the query that loads top-level and child sets. It also uses it in the check that decides whether a removed font belongs to only one such set, and for the SetType given to every FaFontSet it creates. These creations happen in new set, new subset, create-with-fonts and drop paths. When the set list empties, it publishes SetType.Library on SelectSetTypeEvent. The toolbar, meanwhile, publishes CUSTOM_SET for new sets and subsets and LIBRARY_SET after synchronization. Another view model publishes My and Smart. The file-drop handler compares against User. The sharing check compares against Personal, Group and General. The enum declares all of these as aliases of MyFontSet, SmartSet, AllFontsSet and the others.

The cause is simply those alias members. They sit below SkyFontsSet under a comment calling them "the names the program's callers use for the same values." Every alias has the same numeric value as its canonical member. The program behaves correctly today, and the mismatch is purely one of readability and searchability. A search for MyFontSet misses most of the places that actually deal with My sets.

I am going to delete the alias block from the enum and leave only the canonical members, ending at SkyFontsSet = 12. I will then rewrite every caller to use the canonical name. In this view model that means MyFontSet in place of User everywhere, and AllFontsSet in place of Library. I considered keeping the aliases and marking them obsolete, which would let the migration proceed gradually. But that keeps several names alive for the same value, which is the ambiguity I want gone. Deleting them makes the compiler list every remaining use, so nothing can be missed silently. The toolbar, the shared-fonts, SkyFonts and all-fonts view models, the drop handler and the set-type mapping switch all need the same rename, and so probably do further callers that the build will point to.

Because only names change and values do not, the persisted SetType column stays consistent. Queries still match existing rows, and new sets get the same number they got before. The event filters compare uint values. A publisher and a subscriber that used different aliases already matched, and once both use MyFontSet they still match. One thing to watch is the switch in the mapping helper. Once General, Group and Collection become ImportFontsSet, SmartSet and AllFontsSet, its case labels must stay distinct. They are distinct here, but any switch elsewhere that listed two aliases of one value would have failed to compile already, so nothing new arises there. The SkyFonts and shared-fonts lookups cast to int while this file casts to long. That difference does not affect this rename, and I will leave it alone.

Some comments in this file still talk about "SetType 1" sets and payloads of 1. They describe values rather than names, so they remain accurate as long as MyFontSet keeps its value. I will want to confirm that before leaving them.

A test should pin down that each canonical member keeps the numeric value its aliases had. It should check that a set created through OnAddSet is stored with the MyFontSet value. It should also check that a NewSetEvent published by the toolbar's new-set command reaches MySetListViewModel's handler, and that an emptied list publishes AllFontsSet on SelectSetTypeEvent.